The intro cage controller declares a namespace alias with a misspelled name, "UnityEngent", and uses it for its Transform and AudioSource fields and lookups. The rest of the class already writes out UnityEngine in full. Make the file read consistently, with no confusing misspelled alias, and keep its behaviour exactly as it is.

The file opens with a using directive that aliases UnityEngine as "UnityEngent". Only a few places use it: the cylinder and cylinderBase Transform fields, the audioFX AudioSource field, and the GetComponent call that fills audioFX in Start. The class already derives from UnityEngine.MonoBehaviour, and OnTriggerEnter takes a UnityEngine.Collider, both fully qualified. So the alias is a misspelling that adds a second name for the same namespace and makes readers wonder whether it is a different namespace.

I could fix the spelling of the alias, or switch to a plain "using UnityEngine". Either way the file would still mix styles, because it already qualifies names in full. I'll drop the alias and write UnityEngine in full wherever it was used, to match the existing style. Nothing changes at compile time. I still need to check the rest of the file for any other uses of the alias, or the build will break. There is no behaviour to test beyond the project still compiling.